The force-feedback vibration device and its base class use two sets of names for the same state. The base class keeps a block of alias properties so the device class can use its own names: motor count, motor values, dirty flag, device ref, effect ref, "supported", "device open". The native calls also go through a second class name, and the result enum carries a duplicate NO_ERROR member. This is confusing. The "device open" check actually tests whether an effect handle exists. I want a single naming scheme, with no change to vibration behaviour.

ForceFeedbackDevice reads its state only through alias members in VibrationDeviceBase. motorCount returns Length, motorValues returns Data, and isDirty sets IsDirty. ffDeviceRef returns DeviceHandle, and effectRef is a ref-returning property over the ffEffect field. isForceFeedbackSupported maps to HasDevice, and isForceFeedbackDeviceOpen maps to HasContext. Native calls go through ForceFeedbackNative, while the base class's own ReleaseFFDevice calls ForceFeedbackApi and compares against EffectResult.NO_ERROR, which is just another name for Ok. A comment in the base says outright that the alias block exists only because the device class reads things under those names. It adds nothing of its own.

The names are also misleading. isForceFeedbackDeviceOpen, and behind it HasContext, does not test whether the device is open. It tests whether ffEffect is non-zero. That matters because StartEffect, StopEffect, UnloadEffect, DownloadEffect and ReleaseEffect all check it together with HasDevice. A reader would assume ReleaseEffect always runs once the device is open. In fact it returns false straight away when no effect has been created. So I will rename HasContext to HasEffect and have the device class use the base members directly: Length, Data, IsDirty, DeviceHandle, ffEffect, HasDevice, HasEffect. Then I can delete the alias block. ForceFeedbackNative becomes ForceFeedbackApi, so both classes call the native layer by one name. Ok is the only EffectResult member left, and ReleaseFFDevice compares against it.

I could go the other way and keep the alias names as the real names. But the base class is the shared abstraction and already uses the PascalCase names, and the aliases would drift again as soon as another subclass showed up. So the device class adapts to the base.

The effect handle needs care. Today ApplyVibration passes ref effectRef to FFDeviceCreateEffect. That works because the property returns a reference to ffEffect. Passing ref ffEffect directly needs ffEffect to be a field that the subclass can reach, so I need to confirm it is protected and not private. I also need to check that Data can be indexed and cleared from here and that IsDirty has a setter the subclass can use. The comment in ApplyVibration says ReleaseEffect must run before the create call because the create call overwrites the handle. I will keep that ordering and update the comment to name ffEffect. ReleaseEffect must still zero ffEffect in its finally block whether release succeeds, fails or throws. Since HasEffect gates every later call, a stale handle would otherwise be reused.

Other code probably still uses the old names: other subclasses, callers of ForceFeedbackNative, and anything comparing against EffectResult.NO_ERROR. It all needs a look and an update, or the build will catch it. ForceFeedbackNative itself probably becomes dead once nothing refers to it, and I should check that before removing it. The HID stick class rename that goes along with this is separate and does not touch the logic here.

The tests should pin down that behaviour is unchanged. SetVibration should ignore an index below 0 or at or above Length, and should do nothing without a device. With stopOthers it should zero every other entry and clamp the value into 0..1. It should mark the device dirty. An intensity of 0.5 on the first motor should give magnitude 5000, with the result clamped to 0..10000. StopVibration should clear Data and leave ffEffect at zero afterwards. After a failed create, ffEffect should be zero and the next ApplyVibration should not try to release a stale handle.